When a SewerGEMS network models its pumps as nodes, the pump link rows are still registered as link pumps at each link's midpoint. The pumps then appear twice or in the wrong place. With node pumps, pump links should not be added as pumps, so only the node pumps are loaded.

Right now the link-classification code turns every row in the "Pumps" family into a Pump. It places that pump at the `middle` point between the pipe's start and end nodes and records it under SWMMStructures.PUMP. That is correct for SWMM, where pumps are links. For SewerGEMS, pumps can be node types; the new test data treats type 0 as a pump node. When a provider uses node pumps, the link branch creates a second set of pumps that lands at the link midpoints. I'll put a `NodePumps` check on the "Pumps" branch so it runs only when that is false. Conduits and weirs keep their current handling.

I keep the check at this one branch and don't filter afterward. That way no stray PUMP record or Pump entry is ever created. When `NodePumps` is true, a "Pumps" row now reaches the later else-if branches; I need to check it doesn't slip into an unintended one. `NodePumps` probably has to be declared, and the SewerGEMS provider has to set it. I still need to look at that. The test builds a SewerGEMS layer with node types 0, 7 and 2 and selects "Head@PUMP". It should load exactly one structure, "1", coloured blue.